The checkout window breaks under ordinary use. Switching between cash, card and mixed payment misbehaves: the handlers run when a payment radio is unchecked as well as when it is checked, and each forces its radio back on and re-enables its boxes. Clearing the paid, receivable, cash or card box mid-edit throws a format error instead of waiting for a number. Cashiers need to change the payment mode cleanly and retype amounts without the window failing. An empty amount box should simply leave the dependent figures untouched until a value is entered.

The three mode handlers, OnCashModeSelected, OnCardModeSelected and OnCashRadioCheckedChanged, each set a radio's Checked to true and enable a set of boxes. They are probably wired to CheckedChanged, which fires on both the checked and the unchecked transition. So when the user picks another mode, the handler for the old mode runs too. It re-checks its own radio and re-enables its own boxes, fighting the new selection. The handler names do not obviously match the radios they test, which is unclear. What matters is that each one should act only when the radio it tests is actually checked. An early return when that radio is not checked is the smallest fix. It keeps the existing enable and disable logic unchanged, rather than unsubscribing events or moving everything into one dispatcher.

RecalculateChange, SyncPaidAmount and SyncDiscountAmount pass trimmed box text straight to Convert.ToSingle. Empty text therefore throws as soon as a user clears a box. I skip the calculation when either input is empty after Trim, so whitespace-only counts as empty too. I am not switching to TryParse. That would quietly swallow genuinely malformed input, and the goal here is only to tolerate the transient empty state. Non-empty text that does not parse, such as a lone "-" or ".", still throws. The window's load still fails on the paid box's initial text, and the tests still expect that.

In the same area, building the payment record for mixed payment has the cash and card amounts swapped. That needs correcting so cashAmount comes from cashBox and cardAmount from cardBox. Tests should check three things. Clearing each amount box raises nothing and leaves the derived box as it was. Moving between payment modes leaves only the chosen radio checked. A mixed-payment save records each amount from its own box.